The runner-loader background worker does nothing: bwRunnerLoader_DoWork has an empty body. Markets that have not finished loading never get their runners fetched in bulk. It should load every such market in turn, respect shutdown, and give up on a market after a few failed attempts.

Right now bwRunnerLoader_DoWork is empty, so starting that worker has no effect. Any race in GlobalModule.TodaysBetfairRaces whose market isn't loaded stays that way unless something else triggers it one race at a time. The comment I plan to write says AllMarketsLoaded resets LoadMarket to 0 for markets not yet loaded, though I should confirm that. GetSingleMarket(nRace) already does the per-market work and is what bwSingleMarketLoader relies on, so I'll reuse it rather than write a second loading path.

I'll loop over the races, skipping any with LoadMarket at 2 or above. I'll also skip any with LoadRunnersAttempts at 3 or more, so the cap is three attempts per market. I'm assuming GetSingleMarket increments LoadRunnersAttempts, and that still needs checking. Otherwise a failing market could be retried on every pass. Checking Closing on each iteration lets shutdown stop the loop between markets. A test should check that loaded or exhausted races are skipped, that Closing halts the loop, and that attempts never go past three.